When a host resolves to several addresses, the connection code races all of them, but it misbehaves in two ways. If an early attempt fails quickly while later attempts are still being started, the whole connect can be reported as failed even though other addresses might succeed. The linked cancellation source is also never disposed, so each connect leaks it. Connecting should fail only once every address has failed, and should leave nothing undisposed.

Right now the method starts with pending at zero and increments it inside the loop, just before each socket's ConnectAsync is started. The continuation that handles a finished attempt probably compares done against pending to decide whether every attempt has lost and the task should fail. Because pending is still climbing while earlier attempts may already be finishing, a fast failure of the first address can make done equal pending too soon. The task then faults while other addresses have not even been tried. The fix is to materialize ipv4.Concat(ipv6) into a list and set pending to its count before anything starts. Keeping the per-iteration increment and adding some other guard would be more fragile than fixing the count up front. The later pending == 0 check still catches the no-address case.

The linked source from CreateLinkedTokenSource is never disposed, so I make it a using declaration. That introduces an ordering hazard. Because the task runs continuations asynchronously, the awaiting code can resume and leave the method before the winner's continuation calls Cancel, and the losers would still be running on a disposed source. So I cancel in a finally, swallowing exceptions, before the dispose runs. I still need to check whether the continuation's own Cancel copes with an already disposed source. A test should cover an address that fails instantly next to one that connects, and that connecting to an empty address list still throws.